Parameters and locals throughout the layout modules are named "valua", a misspelling of "value". It shows up in public signatures such as valueIsInBounds, in interface declarations, and in generated docs and IDE hints, which makes the API look careless and harder to read. Rename every occurrence to "value" without changing any behavior.

In this double property descriptor, valueIsInBounds, the string-validation method that parses with System.Double.Parse, and the private getValidatedValue clamp all use "valua" for their input. The logic is correct as it stands. The bounds check is inclusive on both ends, a null string or a FormatException returns false, and clamping sends anything below myMinValue to the min and anything above myMaxValue to the max. Only the identifier is wrong. Because it appears in the interface declaration of valueIsInBounds as well, I'm renaming it consistently everywhere: the descriptor interfaces, the sign helper, linearSearch and fill, MutableInteger's constructor, and the fillArray utilities. That keeps implementations and their contracts agreeing on the parameter name.

"value" is a contextual keyword in C# only inside property and indexer set accessors and event add/remove accessors. As a method parameter or local it's legal, so nothing needs renaming around it. Named-argument callers using "valua:" would break, so I still need to search the project for those. No tests should change. The existing bounds, parse-failure and clamping behavior should still pass unchanged, and that is what confirms the rename is purely cosmetic.